Some local variables and parameters in the WinForms printing and export code have names that mislead readers. One example is the padding result in MarginTo100Inches, which is called `er`. These should be renamed to say what they hold, so that the code is easier to read and maintain, with no change in behaviour.

MarginTo100Inches calls TExportCommon.PaddingTo to convert a Padding from the source unit to TMeasureUnits.muPrintDot. It stores the result in a local called `er`, then builds a Margins from its Left, Top, Right and Bottom. The name `er` tells a reader nothing and could even suggest an error value. I am renaming it to `padding`, because that is what PaddingTo returns. The conversion, the argument order passed to the Margins constructor and the NoInlining attribute all stay the same. This is part of a wider naming cleanup in the same namespace.

Elsewhere the same cleanup renames `matrix` to `foreColor` and `ALickAction` to `AClickAction`. Because these are only local or parameter names, no callers need to change. A test, if one is added, should check that a known Padding and source unit still give the same Margins values (in hundredths of an inch) as they do now.